Malformed arguments to the "tap" and "wait" commands crash the host with a parse exception. For example, "tap abc", "wait" with no value, or "wait x" all throw. A bad argument should be handled like any other unrecognised command rather than taking the host down.

Right now "tap" parses its argument with int.Parse when it isn't empty, and "wait" always calls double.Parse on its argument, both with the invariant culture. Any non-numeric or out-of-range text throws. So does an empty "wait", since double.Parse rejects the empty string. Nothing in this switch catches the exception. I want these inputs treated the same way the switch already treats junk, so I'll switch to TryParse and jump to the default branch on failure. C# can't fall through cases, so goto default is the direct way to reuse that path without copying its behaviour. I still need to check what the default branch actually does; probably it reports an unknown command.

The empty-argument rule for "tap" stays, still meaning one tap. NumberStyles.Integer and NumberStyles.Float keep whitespace and sign handling reasonable. A negative tap count or wait time still parses and simply runs zero iterations. A test should pin down that "tap", "tap 3", "wait 0.5" behave as before, and that "tap abc", "wait" and "wait x" reach the default handling instead of throwing.